The method that computes the earliest hemodialysis date and writes it to the hospitalization row's HD init date uses a local named `kiminDate`. The name is unclear and reads like a typo. Give it a plain name so the method is easier to read. Behaviour must not change.

The method builds a DataView over the HEMODIALISES table and starts a tracker at DateTime.MaxValue. It walks every row and keeps the smallest value of the "Date" column. It then writes that value to HD_INIT_DATE on the current HOSPITALIZATION row, suspending the binding source around the write. The logic is sound, but the tracker is named `kiminDate`, and the "ki" prefix has no clear meaning. Anyone reading it has to stop and work out whether it is a minimum or something else. Renaming it to `minDate` says what it holds, and the comment above already talks about a minimum date with DateTime.MaxValue as the default.

This is a rename of a local variable only. It appears in the declaration, the loop comparison and update, and the assignment to HD_INIT_DATE, so nothing outside the method needs to change. I am not touching the logic, including the case of an empty table, where MaxValue still ends up in HD_INIT_DATE. No new test is needed. Any existing test of the HD init date should pass unchanged.